When the Excel summary sheet is made for an oscillating-follower path in metric units, the angular velocity, acceleration and pulse columns come out 1000 times too small. Angular values in radians are the same in either unit system. They should read the same as in inches.

In frmBraleNex, while writing each segment's data, I pick a Conversion factor. It is 1 when path.Units is Inches and 0.001 otherwise. The comment explains that metric values in the velocity, acceleration and pulse columns are scaled so 2500 appears as 2.5. That makes sense for a translating follower, whose values are in mm per unit of cam angle. It is wrong for an oscillating follower, whose motion is angular and in radians. Those columns don't depend on the length unit, yet a metric oscillating path still gets divided by 1000.

The simplest fix is to widen the existing condition. If the path is in inches or path.Follower_Type is Oscillating, Conversion is 1. Otherwise it stays 0.001. Metric translating paths keep their current scaling, and I'll reword the comment to say so. I'm leaving the other, unscaled columns alone. A test should make the sheet for an oscillating path in inches and again in metric. It should then check that a data row's velocity, acceleration and pulse columns match between the two.